When startup fails, the program logs the error and then shows an error dialog. The log call blocks on the UI thread, and if the logger's async work resumes on that thread, the program hangs. Startup errors should always get recorded, then shown, without freezing.

Today `RunSync` is an extension on an already-created `Task`. By the time `logger?.LogErrorAsync(ex.Message).RunSync()` reaches it, `LogErrorAsync` has already started on the caller's thread and captured its `SynchronizationContext`. Wrapping that task in `StartNew(() => func)` and unwrapping it moves nothing to the thread pool. If the logger awaits anything, its continuation is posted to the UI context that `GetResult()` is blocking, and the program deadlocks. The doc comment's promise about not deadlocking on a captured UI context does not hold.

I'll change both overloads to take `Func<Task>` and `Func<Task<TResult>>` and pass the delegate straight to `StartNew`. That way the async method itself starts on a pool thread with no context, and `GetAwaiter().GetResult()` keeps exceptions unwrapped as before. A lambda cannot be the receiver of an extension call, so in `Program` I'll call `TaskExtensions.RunSync` explicitly. Because `?.` no longer fits, I'll add an explicit null check on `logger`. Any other `RunSync` callers probably need the same rewrite, which still needs a look. The test should run `RunSync` on a thread whose context never runs posted callbacks. It should await a delay and assert that the call returns the value within a bounded join.